A scene object that carried components (for example a monster with a move component, or an animation object with its animation component) does not come back clean when it is recycled. Its event controller does not behave like a fresh object's. A reused object should fire its model event once to new listeners, as a new object does.

In the object's ResetData, DiposeEvt() runs early, next to clearing id and tag. base.ResetData() runs only at the end, and that is probably where the components get their Removed call. Those Removed handlers take their own listeners off the event controller. So today the components try to unregister from a controller that has already been disposed. That probably leaves stale handlers behind, or puts the controller in an odd state, when the object goes back to the pool. The fix is to move DiposeEvt() after base.ResetData(). Components then detach first, and the controller is disposed last. I'll add a comment saying why the order matters, so no one moves it back up next to the other field resets.

The test should recycle objects that carry components. One is an AnimationObject, which adds its AnimationComp. The other is a model with a MonsterMoveComp added. After both are removed, GetFreeObj<ModelObject> should return the same monster instance. A listener on event 1001, triggered by SetModelUrl, must then see exactly one call with that object.